Every place that plays a sound effect reaches the audio manager through its generic singleton base type instead of simply asking AudioManager for its instance. That is verbose, inconsistent with how OmotenashiManager is usually reached, and ties callers to the base class. Callers should address AudioManager directly, with no change in behaviour.

In OptionBoard, both the Escape-key close path and the mouse-up close path call SingletonMonoBehaviour<AudioManager>.Instance.PlaySE("Menu"). The same pattern appears in many other scripts, including the pause, quit, option, tutorial, coin and goal handlers. Call sites already use OmotenashiManager.instance, except StageSelect, which still goes through SingletonBase<OmotenashiManager>.instance. I want every caller to name only the concrete manager, so the base class becomes an implementation detail. Reaching the inherited static through AudioManager.Instance should resolve to the same object, so this is a pure rename at the call sites. The base class itself stays as it is. I still need to check that the Instance member is accessible that way, and that nothing else hides it on AudioManager.

Behaviour must not shift. The sound names ("Menu", "Cancel", "Yajirusi" and the others), their ordering relative to flag resets and Destroy calls, and the timeScale handling all stay put. The edit spans every script that plays effects, including StageSelect's HideAd call, so a project-wide search for the old form should come back empty. A check should confirm that closing the option board by Escape or by a click still plays "Menu" exactly once and still clears OptionFlag.